Under Mono, Color 3D LIFE keeps running after its main window is closed when it was started through Application.Run. The process should end cleanly when the window closes, as it does elsewhere. Code that calls the drawing method without a message loop, such as an in-process test driver, should still get control back.

The drawing method runs the licence check once, then loops with DoEvents while ProgLoop holds. When the form closes, the loop ends and the method returns. Application.Run only finishes when it sees the quit message that closing the form posts. Under Mono, DoEvents inside this loop can take that message, or drop it along with the closed window. Application.Run then waits forever. I cannot reliably get the message back, so when the loop ends I call Environment.Exit(0), but only if a message loop was running.

I cannot read Application.MessageLoop at the end of the method. The modal loops of the licence dialogs clear it under Mono. So I read it into a local before Kontrollmethode runs. A caller without a message loop, probably the test driver that answers the dialogs through its Lizenzantwort callback, still sees the method return normally. A test should pin down that return path.